The developer-tools editor's UI tests already cover opening files, menus and the About box. They do not cover the parts people actually rely on: saving a C# source so it compiles and running a chosen method, loading, unloading and reloading an edited plugin in the host, calling SDK methods with typed arguments from the Test SDK tab, and running JavaScript through the script control. Regressions there go unnoticed. These flows need tests that drive the editor the way a person would, against a live session that has a known scene loaded so results are predictable.

Today the test fixture closes any leftover sessions, creates a new Appli on "SDK_default_kdsqlite", shows the host window and registers host menu items. The session's scene stays empty. Any test that calls the SDK for scene data would get whatever the default database holds, so I cannot assert exact values such as an object count or an object's REF. My first step is to load a known scene, "Sample.scn", from next to the SDK assembly, right after the Appli is created. I wrap the FileLoad call in Assert.True so that a missing sample file fails plainly in setup and does not show up later as confusing wrong values.

The tests read results from two lists. I add two small helpers. LastOutput takes item 0 of sdkCallsHistoryListView and joins its first two sub-items with " -> ". The newest call is probably inserted at the top of the list; I should check that against the form before I rely on it. TempSource writes a file into its own GUID-named temp folder. This keeps file names like "EditedPlugin.cs" the same in every run while avoiding collisions, and plugin rank lookup is by file name.

J27 covers save-compiles-then-execute. The source has an undefined identifier `missing` on line 6. After miSave I expect exactly one row in syntaxErrorsListView, with line "6" and a message mentioning "missing". I then delete " + missing" with the existing Select helper, save again, and expect no errors. I also expect cbClasses and cbMethods to be filled with "Sample.Counter" and "Objects()". Executing should give "Objects() -> 3". That value depends on the sample scene having three objects, which I still need to confirm against Sample.scn.

J28 covers the plugin menu. The source contains OnPluginLoad, a host event name, so the editor should treat it as a plugin. In that case miCodeExecute must be disabled, and load/unload/reload start as true/false/false. Load must mark the plugin IS_LOADED "1" and flip the enabling. Reload must call OnPluginLoad a second time. I check that by redirecting Console.Out and counting "OnPluginLoad …EditedPlugin.cs -> True" matches; this assumes the host logs its event calls to the console, which I need to verify. Console.Out is restored in a finally block so a failing test does not break the other tests' output. After unload, the rank lookup must return -1 and the menu must be back to its initial state.

J29 covers the Test SDK tab. The class list must be exactly Appli, Appli.Catalog, Appli.Dico and Appli.Scene. Choosing ObjectGetInfo must build grid rows typed Int32 and SceneEnum+ObjectInfo, and the enum row must be a combo-box cell. Pressing Enter goes through a reflected OnKeyUp, because a hidden test has no real keyboard. It must produce the call text with the fully qualified enum and the result "B60", again a value that comes from the sample scene. Switching to another method and back must restore the typed arguments. That checks the editor keeps them per class and method.

J30 covers JavaScript. The test process is 64-bit, so ScriptOcx is null and Execute should report the null-reference failure in Output rather than crash. I then set a JScript ScriptControl myself, save, and execute. Because the parameter names are passed as the argument text, "a + b" gives "a b". This pins down the current argument convention, and the test will fail if that convention changes.